The well card's planned depth and duration can come from the wrong drilling plan. When a company has several plans covering the same well, the card should use the most recent plan by its date. A plan with no date set should not count as the latest. Today the card may show numbers from an undated or outdated plan, so the plan-versus-actual figures users compare against are wrong. The card test should cover this case. The repeated "GET, check success, parse JSON" test code should also be cleaned up.

The card test inserts exactly one row into CRS_v_drill_plan with no date1 and one CRS_v_drill_plan_well row (2500, 20) for the well. With one plan there is nothing to choose between, so the test passes however the card query picks a plan. I still need to check how the card query picks one today; it probably takes any matching row or orders without handling dates. The trap is the undated plan. In Postgres, ORDER BY date1 DESC puts NULLs first, so a naive "newest first" would pick the undated plan. The card query needs to exclude plans without a date, or at least sort them last.

To pin this down, the test inserts two plans for the same company and well. One is dated 2029-06-01 and carries 2500/20. The other has a null date and carries 999/9. The later assertions should still expect 2500 and 20, so picking the undated plan fails visibly. Each iteration needs fresh Guids for the plan and the plan-well row, and it passes date as a nullable value. I need to confirm that Site.Sql turns a null parameter into a database NULL rather than failing on it. It might be worth adding a second dated but older plan as well, but the null case is the one a plain descending sort gets wrong.

Separately, CardTests and DocumentTests each have their own Get that reads the body, asserts a success status with the URL and body in the message, and parses the JSON. I am moving that into a shared helper on Site that takes the response and returns the root element. CardTests keeps returning the response as well, since it inspects the Server-Timing header.